In the bridge dialog, the profile stored in the bridge defaults is not honoured. Even when it matches an entry, the topology profile combo ends up on the first profile that is not the baseline's own. Separately, when no corridor region or no baseline is selected, an error is reported and the extension closes, yet processing still carries on with the missing selection. The stored profile should stick, and a missing selection should stop the operation.

In the profile setup, the first loop walks topologyProfileCombo.Items and selects the item whose DisplayName equals defaults.Profile(), then breaks. The second pass runs whenever the combo has any items. It iterates names and picks the first profile that is not the baseline's own, so it overwrites the default match. The fix is to remember whether a default matched, using a local boolean set inside that loop, and to run the fallback pass only when nothing matched. The fallback keeps its existing behaviour: if every entry is the baseline's profile, the selection made by the data source binding stays. Reordering the passes would also work, but a flag keeps both blocks intact and makes the priority explicit. A test should cover three cases: defaults matching a non-first item keeps that item selected, no defaults falls back to the first non-baseline profile, and defaults that name no entry also fall back.

In the later handler, SetError is called when region or baseLine is null. Its own comment says it reports a warning and closes the extension, but execution still continues. That leads on to reading profile and corridor and then using a null region or baseline. Returning immediately after each SetError call stops this. The comment should be updated to match. Tests should check that a null region or null baseline produces the error and that nothing further is processed.